Several delegate declarations in the cross-thread UI helper name their control parameter `button` even when it is a GroupBox or a TextBox. This is misleading to readers and in IntelliSense. The parameter names should describe the control each delegate actually receives.

The class declares delegates for marshalling UI updates onto the form's thread. `ButtonEnableDelegate` correctly calls its control `button`. But `GroupBoxEnableDelegate` also takes a `GroupBox button`, and the three TextBox delegates (`TextBoxEnableDelegate`, `TextBoxValueAppendDelegate`, `TextBoxValueDelegate`) each take a `TextBox button`. The names were probably copied from the button delegate and never adjusted. I'll rename the GroupBox parameter to `group` and the TextBox parameters to `textBox`. That matches the existing style of naming a parameter after its control, as `progress` and `label` already are.

Renaming a delegate's parameter does not change its signature for binding. Methods with any parameter names still convert to it, and positional `Invoke` calls are unaffected. The one thing that could break is a caller that invokes one of these delegates with named arguments like `button:`. That is unlikely, but I'll search the project for such calls. No behaviour changes, so there is nothing new for a test to pin down beyond the project still compiling.